Throwaway QValues made through QProperties.CreateProperty are declared with a different value-type name depending on the file: tvtInteger, tvtDouble, Double, Number, Numeric and None all appear. The value type enum should now offer one name for a real number and one for an integer, and every caller should use them. Without that, the component code will not build against the core, and readers cannot tell whether these spellings mean different things. Scratch properties that only carry a unit or a count should state plainly whether they hold a real or an integer.

In this file, CreateProperty gets four scratch values with the older spellings. The "NoTrains" counters, one in each of two skid-weight calculations, use QValueType.tvtInteger. They exist only to receive the train count from WeightLookupCalculations.SkidWeightCalculation and are never stored on the component. The zero-weight "test" fallback for unmapped names, and the "DummyRate" placeholder whose only job is to give the rate lookup a utility-weight unit, use QValueType.tvtDouble. Other component files spell the same ideas as Double, Number or Numeric. Some use None for lookup counters that are really integers, such as tempItems and AreaCount in the firefighting lookups.

I am moving every caller to QValueType.Real and QValueType.Integer. Keeping the old names as aliases would be the other route, but it would leave the drift in place, so I will rewrite the call sites instead. For each site I have to choose carefully. The train counts become Integer. The weight and rate placeholders become Real, because they are parsed with zero in a weight unit or read through a unit conversion. The None counters in other files are filled by the same skid-weight lookup as NoTrains, so Integer fits them better than Real. Nothing else in these calls changes: names, unit categories and the Parse calls all stay as they are. The core enum itself, and any remaining callers elsewhere, still need a look so that no old spelling survives.

A test should pin down that a Real value keeps its unit behaviour. It should parse a length and read it back in metres and in feet, convert a temperature with its offset, and round-trip an oil density through API gravity. It should also confirm that the loaded unit set picks the default unit of a new value.